Merging a signal file into a signal database that has nothing loaded yet should work and leave the file's signals available. Today that case is not covered, so a merge at startup into an empty service may fail or lose the signals.

The existing test builds a SignalDbService, loads a first Amp.txt, then calls LoadSignalsFromFile on a second file with false. That call probably means merge rather than initial load. It checks that the device's signal names become "Power" and "Loud" and that the power signal's ModulationFreq is 40000. What it never covers is a merge when no dataset exists at all. In that state GetSignalNamesInDevice("Amp") returns null, and the merge path probably assumes an existing dataset to merge into. I still need to check that path in the service and make it treat missing data as an empty dataset, rather than making callers do a first load themselves.

I am extending this test rather than adding a new one, because it already prepares the second file. The test name changes to say that it also merges into no data. The new part creates a fresh service and asserts null before loading, which pins down that "no data" really is the starting state. It then merges the second file and expects exactly "Power" and "Loud" for the device.